Whole-word search gives wrong results in two cases. A word that ends a cache entry's text, with no trailing space, is never matched. After a cache range fills up, matches on later pages report the wrong position within their page. Both should behave like any other match.

When the whole-word check looks at the character after a match and `contextEnd` is at or past `wholeDocumentText.Length`, it currently takes `wholeDocumentText[contextEnd - 1]`. That is the match's own last character, a letter, so the boundary test fails. The document's own cache usually adds a space at the end, which hides the problem, but a word ending an entry written without one never matches. Running off the end of the text is a boundary, so I treat it as a space. Adding a trailing space when the cache is loaded would also work, but it would shift character indices.

Separately, `CharIndex` is `operatorOffset + idx`, yet `IndexAtPage` subtracts the page offset from `idx` alone. `idx` is probably relative to the current range and `offsets` probably absolute, so pages in any range after the first get a wrong in-page index. I will add `operatorOffset` there. I should check that `GetPageIndex` already handles the same offset. The tests should pin down both cases: a hand-written entry ending in "hello" matches as a whole word, and a document with a first page over 200000 characters gives page 1, index 2 for "hello" in "a hello".